The board-order test should go through the real UI: tap the town's order board, open the Board Order Widget, deliver from a slot, then tap again to collect the reward. The test town's data has no UI strings for the order board, so the widget and the board prop have no text to show.

The test setup already fills in board order costs for the first and second orders and opens the board-order job from the first level. It adds no L10N UIString records for the order board. The old test called the network helpers directly, so it never needed any UI text. Now the test taps the board through OrderBoardActionSelect and opens BoardOrderWidget. That widget probably looks up keys such as the slot's "Order {0}" label, the prop name and the empty-slot text. A missing key would probably throw or leave the text blank while the test runs.

I'm adding just the three keys the widget and prop probably need: OrderBoard_Number, FieldProp_OrderBoard and OrderBoard_NoOrder_Desc. I'm writing them into t.L10N.UIString.Records as a small loop next to the board costs. I'm not loading a full localisation table, which keeps the fixture small. The test should show that both slots can be delivered and collected, that coin rises by 2*10 + 3*15, and that the barn keeps 5 - 2 of item 29101. If other keys come up missing, I add them the same way.